The code still calls the encryption helpers under the old OLTEncryptionDecryption namespace and OLTEncryptDecrypt class. The library now exposes them as JALVOTIXEncryptionDecryption and JALVOTIXEncryptDecrypt, so callers must use those names and the project must build again.

Right now this file imports OLTEncryptionDecryption and decrypts the test-connection reply with OLTEncryptDecrypt.DecryptData, passing the reply string and OLTChkFunctions.OLTPassword. The helper library now names its namespace JALVOTIXEncryptionDecryption and its class JALVOTIXEncryptDecrypt, so this reference probably no longer resolves. References elsewhere are also inconsistent. One file imports NorsaVo.JALVOTIXEncryptionDecryption. Another aliases jalvotixEncrypt, a name that is unclear. Those need to point at the same namespace and class.

I could add a using-alias named OLTEncryptDecrypt and leave the call sites alone. Renaming the import and the class at each call site is more direct, though, and it keeps one name across the codebase. I will only change names. The DecryptData and EncryptData arguments stay the same. The other callers also need updating: the shared helpers, the fully qualified call, and the aliases. A test should check that files written before this change still decrypt, and that encrypt-then-decrypt with OLTPassword gives back the original text.